The log-length import step only reports work to do when the whole log-length table is empty. Once any folder has rows, every other folder is skipped. It should report work for the current import's folder whenever any of that folder's shadows still has no log-length rows.

Today getcount reads every row of LogLengths with QueryRead and counts them. It returns 1 only when that count is zero. The check never looks at id_ImporterStatus, so the first folder to be imported fills the table and every later folder is treated as done. The fix has to scope the check to the folder of the import status. I look the folder up via ImportStatus.FolderId. If there is none, I return 0 because there is nothing to attach rows to. Otherwise I resolve the shadows ACI-2018, ACI-2023 and GENERAL through Shadows.GetId, which returns a nullable I map to 0. For each shadow I check whether ReadMany finds any rows with that ShadowId, treating a null result as empty.

If any shadow lacks rows, getcount returns 1. I chose per-shadow instead of per-folder so that a partly completed folder still gets picked up. One edge case is a shadow name that does not resolve. It maps to id 0, which probably has no rows, so it counts as missing and keeps the task reporting work. A test should cover two folders, where rows in one do not suppress work in the other. It should also cover a folder with only some shadows filled, and a status with no folder.